Several fields across the activities and the music service have names that do not say what they hold. The streamID fields actually hold SoundPool sample IDs returned by Load, not stream IDs. Notification callbacks, animations and a click handler are also misnamed. This makes the sound and Realm code easy to misread. The fields should be renamed to match their contents, with no change in behaviour.

In this activity, soundPool.Load fills streamID_0 through streamID_4. Load returns a sample ID, which is what Play expects, so the name "stream" is wrong. The numeric suffixes also give no hint which sound is which, since the resources are newsAlarm, gameEvent, keyboard, click and ringing. I'll name each field after its sound, as soundID_news_alarm, soundID_game_event, soundID_keyboard, soundID_click and soundID_ringing. The declarations in the main activity change to match. The helper service already carries a comment explaining that its single streamID holds a sample ID, so that field and the start activity's streamID become soundID as well.

While I'm here, I'll drop the Unity_RewardedVideoAdListener alias. The type is really Unity_Ads.Listener, and the alias name suggests it only handles rewarded video. With the Helpers namespace already imported, writing new Unity_Ads.Listener(this) is clearer than keeping the misleading alias. This is a pure rename, so every use site has to follow: the Click helper and anything else that passes these IDs to Play or Stop probably need a look. Renaming the Realm tokens and callbacks, the ScaleAnimations and Settings_Action (which is wired to b_objectives, so it becomes Objectives_Action) is in the same spirit. The build is the main check. A quick manual run should confirm that each button still plays the same sound, that ads still initialize, and that background music still loops and stops.